When a product line is deleted in the document detail grid and then re-entered or edited by supplier product code, number or description, the lookup can match the deleted row instead of the live one. The edit then goes to the wrong, hidden row. Lookups should only match rows that are not deleted.

In this switch on columnName, the controller finds the detail row that matches the edited cell and sets populateRow. For SUPPLIER_PRODUCT_CODE_COLUMN it uses First, and for PRODUCT_NUMBER_COLUMN and PRODUCT_DESCRIPTION_COLUMN it uses FirstOrDefault. All three match only on SupplierProductCode, Number.ToString() or Description. Rows flagged Deleted appear to stay in model.Details as soft deletes. So if the same product is deleted and added again, the deleted entry usually comes first in the list and gets picked. The new values are then written into a row that will be dropped.

The smallest fix is to add d.Deleted == false to each predicate. That keeps the existing First/FirstOrDefault behaviour. The alternative, filtering Deleted rows out of model.Details before the switch, would touch any other code that relies on the full list, which I would need to check first. One catch remains: the supplier-code branch still calls First. If the only match is a deleted row, it will now throw rather than return the wrong row, so whether that path is reachable probably deserves a look. A test should delete a line, re-add the same product, edit each of the three columns, and assert that the non-deleted row receives the edit.